Tournament status is tracked as bare integers: -1 means locked, 0 means started and 1 means won. These magic numbers are scattered across the tournament class, the menus, the buttons and the debug tools, so the meaning is easy to misread or get wrong. The states should be referred to by name everywhere, and stored values and behaviour must stay exactly as they are.

Today `Tournament` assigns `Status = 1` when a tournament completes and in `ForceUnLocked`. It assigns `Status = 0` in `MakeEndless`, `ForceHalfUnLocked` and `MakeMulti`. Readers elsewhere compare against -1, 0 and 1, and the only explanation is comments, such as the one in `BtnTournament`. I want a named set of states: NoAvailable, Started and Won. Because `Status` is an int that is probably persisted in save data, I keep the field as an int and cast the enum at each use. Changing the field's type would touch serialization and risk breaking existing saves.

The change has to be applied consistently. That covers `TournamentLogic` unlocking the next entry and counting non-locked tours, the `MenuTournament` active-tour search, the `MenuChallenge` checks, `MenuDebug`, and the button display. The enum values must equal -1, 0 and 1 exactly. A test should load a save with each raw value and confirm that the lock, shadow and cup display and the unlock progression behave as before. `BtnTournament` also keeps its fallthrough, where any other value shows no icon and stays enabled.